Starting a firmware upgrade from the file monitor shows the "Upgrading" waiting indicator, but it disappears right away, while the upgrade is still running. The indicator should stay up for the whole upgrade and clear when the upgrade finishes or fails, so users do not think the device is idle.

In the task that starts the upgrade, I call `CtrlManager.TaskFwUpgrade(_fileName)`. When it returns true, I set the waiting message to the localized Upgrading text. Then, with no condition, I call `ResetWaiting()` right after. So the overlay is cleared almost as soon as it appears. The reset should happen in that task only when the upgrade fails to start. For a started upgrade, the message handler further down should clear it. Turning the unconditional reset into an else branch does exactly that, and it keeps the success path to a single set call.

This puts the duty of clearing the indicator on the status handler. Today that handler resets waiting only in the branch that also calls `AddReady()`. If the upgrade reports `StatusEnum.Error`, nothing would ever clear the overlay, and the UI would stay blocked. So I also reset when `msg.State` is Error. A test should check three things. First, the indicator stays up after a successful start. Second, it clears when completion arrives. Third, it clears on an error state and when `TaskFwUpgrade` returns false.